Placeholder hints on text fields misbehave. When a field is hidden, its hint can still be drawn where the field was. A hint can also take clicks meant for the field, so clicking on the placeholder text does not reliably focus the box. Separately, controls placed in a settings row lose any margin they were given, because the row replaces it with its own left gap. Hints should show only over visible, empty fields and let clicks through. Row controls should keep their own spacing and still get the row's gap.

The placeholder is an adorner, `Hint`, that draws muted text over its `TextBox` whenever the text is empty. It is invalidated only on `TextChanged`. The adorner layer belongs to the window, not the field, so when the field or a parent is collapsed the adorner can go on drawing the placeholder over nothing. Nothing tells it to redraw when visibility flips either. It also hit-tests by default, so a click that lands on the drawn text goes to the adorner instead of the text box.

I will make three fixes. `OnRender` returns early when the field is not visible. The field subscribes to `IsVisibleChanged` and invalidates the hint, so the placeholder disappears when the field hides and comes back when it shows. The adorner gets `IsHitTestVisible = false`, so clicks reach the field underneath. To set that property in a constructor body, I am turning `Hint` from a primary-constructor class into one with an explicit constructor. `OnRender` then reads the field from `AdornedElement` instead of a captured parameter. It is the same object, and this keeps the class from depending on capture semantics. I am not changing the `Attach` logic on `Loaded`, because re-adding the adorner when a page is shown again is a separate concern that already works.

The settings row puts its control in column 1 and used to set `element.Margin = new Thickness(24, 0, 0, 0)`. That wiped out whatever margin the caller had given the control, for example a top or right offset. I will read the existing margin and add 24 to its left edge, keeping top, right and bottom as they are. Adding to the left edge rather than taking the larger of the two values matches what the gap means: it separates the control from the label column, on top of any spacing the caller asked for. One edge case is a control passed to two rows, or a row built twice from the same element. The gap would then grow each time. I don't think any caller does that, but I'll look before assuming.

I am also renaming two private helpers, `Panel` to `Line` and `Button` to `MakeButton`. They share their names with the WPF types `Panel` and `Button` that this class also uses. A method called `Button` whose return type is `Button` makes every mention of `Button` inside the class ambiguous to the reader, and probably fragile for the compiler too. Renaming the private helpers is cheaper than qualifying the type everywhere. The public surface (`Row`, `Stack`, `Filled`, `Outline`, `Plain`, `IconButton`, `LabeledIconButton`) keeps its names. Callers such as the meeting detail page, which builds its actions with `Ui.Row` and `Ui.IconButton`, should need no changes.

Other files are changing alongside this one, but nothing in them depends on these helpers' private names. I still need to check for any reflection or partial-class usage of `Panel` or `Button` inside `Ui`; I expect none.

Tests should cover three things. First, a control with a preset margin, after going through the row builder, has its left edge increased by 24 and its other edges unchanged. Second, the hint adorner is not hit-test visible. Third, rendering a hint for a collapsed, empty field draws nothing, and changing the field's visibility triggers a redraw. The last one is easiest to check by watching for an invalidation. Asserting on pixels would be more fragile.